The static factory on EquipableItem that loads an item by id names its two locals equipableItem and equipableItem2. It is hard to tell at a glance which one is the loaded prefab and which is the live clone. The comments right there warn that only the clone may be touched. The names should make that plain, and behaviour should stay exactly as it is.

The method looks up the ItemDescriptor for the id. It loads an EquipableItem from Resources at ItemPrefabPath, and if the load returns null it logs an error and returns null. Otherwise it instantiates the loaded object and sets the ItemDescriptor, itemObjects (from LoadItemObjects) and particleSystems (from GetComponentsInChildren with true) on the clone, then returns the clone. The comments stress that LoadItemObjects must run on the clone, not the prefab. With the names equipableItem and equipableItem2, though, an edit that swaps them would be easy to make and hard to notice.

I am renaming the first local to prefab and the second to item. The null check, the error message, the Instantiate call and the order of assignments all stay the same. Putting "prefab" in the name makes the rule from the existing comments visible at each use, which suits this small method better than adding more comments. The names are local, so nothing outside the method has to change. No new test is needed. Any existing test that asserts itemObjects and particleSystems belong to the returned instance, not the prefab, should still pass unchanged.